The keepalive Ping should go out on a fixed five-second cadence, whatever else the client sends. A manual check that the server is reachable should travel as its own Echo packet and must not reset or trigger the keepalive. The tests should pin this timing and stop relying on the old manual-ping and account-update calls.

Today the ping test only advances time with `Update(4999)`, then `Update(1)`, then `Update(5000)`, and expects a `PacketType.Ping` after each full interval. It never checks what happens when other traffic is sent just before the deadline. The offline test also calls `PingServer` and `UpdateAccount` on `loginComponent` only to show that offline sends are ignored. I want a manual echo request to be separate from the keepalive. A manual call that could be mistaken for, or reset, the five-second Ping would make the keepalive timing depend on user actions. I expect to drop or rework those calls on the login component, and that probably affects other callers, which I still need to check.

The test should repeat this sequence twice. After 4999 ms it sends an echo, expects a `PacketSimple` of type Echo, and asserts that the server has received no Ping yet. One more millisecond must then produce the Ping. Running it twice covers the case where the echo resets the timer or shifts the next interval. The offline test keeps only the checks that login and register return 1.